The model classes in evteto.model are full of casts that do nothing. Every `_ConvertTo`, `Equals`, `GetHashCode` and `ToString` casts `this` to `IStructure` or `IStaticStructure` before handing it to `BindingsUtil`, though each class already is that type. Several `_GetDataValue` methods also cast their fields to `object` before `BindingsUtil.ToDataValue`.

The casts clutter the code, cause IDE and analyzer warnings, and get copied into each new model class. Please remove them across the model classes. Behaviour must stay exactly the same: equality, hashing, string output, conversion and the data values produced.

Each model class in this file repeats the same members. `_ConvertTo<T>` passes `(IStructure)this` to `BindingsUtil.ConvertTo<T>`. `Equals` passes `(IStaticStructure)this` to `BindingsUtil.AreEqual`, along with the incoming object. `GetHashCode` passes it to `BindingsUtil.ComputeHashCode`. `ToString` passes it to `BindingsUtil.ConvertToString`, together with `_GetDataValue()`. The doc comment on `Equals` already insists that equal objects hash alike and that the two be overridden together. These classes implement the structure interfaces, so the explicit upcast of `this` adds nothing at runtime. It is an implicit reference conversion, and the reference passed in is the same.

The real risk in dropping a cast is overload resolution, not runtime behaviour. If `BindingsUtil` has several overloads of `AreEqual`, `ComputeHashCode` or `ConvertToString`, the cast currently pins which one is chosen. Without it, the compiler picks by the concrete class type. If one overload takes `IStructure`, another takes `IStaticStructure`, and the class implements both, the call could become ambiguous. I would expect that to fail the build rather than silently change behaviour. Still, I need to look at the `BindingsUtil` signatures before removing each cast, and only remove those where the bound method stays the same.

The `(object)` casts in `_GetDataValue` deserve more care. They feed `BindingsUtil.ToDataValue` together with `_GetType().GetField(...)`. If `ToDataValue` is generic, or has typed overloads, removing `(object)` could move a call from an object-based path to a type-specific one. That matters for the `DateTimeOffset` `trialEnd` field, the `url` string, and the role lists. So I'll check that `ToDataValue` has a single shape for these arguments, or that any other overload yields the same data value. Otherwise that cast stays.

I could add a private helper per class to collapse the boilerplate, or move the four members into a shared base class. Both would change the class hierarchy and the public surface of many types, and that is well beyond cleaning up noise. The smallest change that meets the request is to leave every member and its body as is and just pass `this`, or the field, directly. The same edit applies in the other model files. Those use the fully qualified `vmware.vapi.bindings.IStructure` in their `_ConvertTo` cast and the short `IStaticStructure` in `ToString`. I'll keep the generic constraint `where T : IStructure` untouched, since it is not a cast.

The edge cases are null fields and comparisons across types. The comments in the `serviceType` path of `_GetDataValue` say null is always written, so the validator sees a missing value instead of it being dropped. A null passed without the `(object)` cast must reach the same `ToDataValue` overload and keep that behaviour. `Equals` receives an arbitrary `obj`, and only the `this` argument changes, so comparing against null or a different type still goes through `AreEqual` as before. The comment about `serviceRoles` says it is passed by reference, so later list changes show up in the next conversion. That needs no change.

Tests should pin down behaviour, since the whole point is that nothing observable shifts. Two instances with equal members should still compare equal and share a hash code. `ToString` output should match what it produced before for a populated instance. `_ConvertTo` should still convert one structure type into a compatible one. `_GetDataValue` should still write `serviceType` when it is null and carry `trialEnd` through without normalization. A build with warnings as errors should show the redundant-cast warnings gone and no new ambiguity errors.